The weekly hunt assumes three weeks, and that count is written as a bare 3 in many places in WeeklyHuntManager. The HUD token setup, the guard in TokenCollected, AreAllWeeksDone, the prize lookup in GetCurrentHuntPrize, and the sizes of the hunt data and counter arrays all use it separately. Changing how long the event runs means finding and editing each spot, and missing one would leave the HUD, token collection and prize lookup disagreeing about which week is last. The week count should be defined once so every part of the manager stays consistent.

Right now the week limit is written into the code as the literal 3. The HUD setup shows the token counter only when `_week <= 3` and the hunt is not complete. `TokenCollected` warns and returns when `_week > 3`. `AreAllWeeksDone` returns `_week > 3`. `GetCurrentHuntPrize` clamps the index with `Mathf.Min(_week, 3) - 1`. Both `m_huntData` and `_counter` are allocated with length 3. These values are linked: the array sizes have to match the clamp in the prize lookup, or the lookup goes out of bounds. Nothing in the code ties them together.

I'll refer to a single named constant, `kMaxWeeks`, in all six places. It has to be usable in field initializers, so it should be a `const int` on the class. A static readonly field would also work, but a const makes the compile-time intent clear, and since nothing sets it from the inspector, that costs nothing. A serialized field would be wrong here, because the field initializers that size the arrays can't depend on an instance value the way they do now. One thing to keep in mind: `m_huntData` is public and serialized, so Unity keeps whatever length is saved in the scene or prefab. Changing the constant later won't resize existing serialized data, and those assets still need checking by hand. `_counter` is private and readonly, so it always follows the constant.

Every comparison keeps its current direction (`<=` for active, `>` for done), so behaviour stays the same at the boundary. Week `kMaxWeeks` is still active, and week `kMaxWeeks + 1` counts as finished. `GetCounter(int weekIdx)` and any other indexing of `_counter` or `m_huntData` elsewhere in the class should be checked for stray 3s or 2s. A test should confirm that `AreAllWeeksDone` flips exactly after the last week, that `GetCurrentHuntPrize` returns the last entry when `_week` is past the limit, and that `TokenCollected` is rejected past the limit.